The artifact pop-up is hard to read and maintain because its local variables have meaningless names. The sell handler, the upgrade handler and the display refresh all hold costs in locals called `num` or `num2`, the click handler's parameter is called `obj`, and the formatted level label sits in a local called `text`. When reading the sell and upgrade logic it is not obvious which value is a gem cost and which is a relic cost. I want these names to say what they hold so that future changes to pricing or display are less error-prone. Behaviour must stay exactly as it is.

The pop-up has three places that compute a price. SellButtonClickHandler asks FormulaCalculations.CalculateSellArtifactCost for a value and stores it in `num`. It checks that value against both DisplayedGems and Gems, then subtracts it from both, sends it to AnalyticsManager as a "Pearl" sink, and passes it to ShowNotEnoughGemPopUp when the player is short. The upgrade path computes CalculateUpgradeArtifactCost, also into a local called `num`. It compares that against DisplayedRelics and Relics, subtracts it from both, and hands it to ArtifactManager.UpgradeArtifact. The display refresh computes both costs again, as `num` and `num2`, to update the button labels and enable or disable the upgrade button. The same name means a gem price in one method and a relic price in another, which invites mistakes.

The fix is purely naming. The sell value becomes sellCost wherever it appears, the upgrade value becomes upgradeCost, and the handler's tk2dUIItem parameter becomes uiItem. In the display method, the local that receives the string.Format result for the level label becomes levelString. That local gets either the "ui_textformat_level_max_colored" or the "ui_textformat_level_colored" format depending on IsLevelMaxed, and is then passed to levelNumberText.SetText.

I considered going further. I could pull the duplicated cost calls into helper methods or cache the costs as fields. The display method and the handlers each recompute the costs, though, and recomputing at click time is deliberate because ArtifactsCount or the level may have changed since the last refresh. A cached field could go stale, so plain renamed locals keep the current semantics untouched.

Renaming inside method bodies is local, so no other file needs to change. The parameter rename on SellButtonClickHandler does not affect its signature type. The handler is probably subscribed as a delegate somewhere in this class, and delegate binding does not depend on parameter names. It is still worth a quick look that nothing refers to the parameter by name, such as a named argument. In the display method the two costs sit in different scopes: upgradeCost lives inside the branch where the upgrade button is shown, and sellCost sits after it. The new names therefore don't collide. I also need to make sure I don't shadow anything: the class already has a sellButton and an upgradeButton, but no field named sellCost or upgradeCost that I'm aware of, so that is worth confirming.

Edge cases are unchanged by construction. Every comparison stays exactly as before, `<=` against the displayed balance and, in the click handlers, the real balance too, and the MaxLevel check treats 0 as "no cap". The negation when subtracting gems and relics is the same, and so is the relicCount of 20 set on sellArtifactEffect.

There is no new behaviour to test. A regression check would pin down that selling still deducts the sell cost from Gems and DisplayedGems and adds the returned relics. Upgrading should still deduct the upgrade cost from Relics and DisplayedRelics. With insufficient gems, the not-enough-gems pop-up should still receive the sell cost. Finally, the button labels should show the same costs before and after the change.